The context-menu builder for the BOM tree view and the two node-search loops are harder to read than they should be. The menu code reuses a vague local called `item3` that is declared as null and assigned on the next line. The plugin hook uses a two-letter name. The search comparisons call `ToString()` on a display text that is probably already a string. I want this code tidied so the names say what they hold and the redundant conversions are gone. The menu contents, enabled states, plugin callback and search results must not change.

The menu method builds four entries in order: 修改, 删除, 查看, 查找. A separator is inserted between them whenever the collection is non-empty. Each entry is held in a local named `item3`, which is declared as null and then immediately assigned the first `ToolStripMenuItem`. The same variable is reused for every later entry. Except for 查找, its `Enabled` flag comes from the `_EcaAllow*Permission` fields. For modify and delete it is forced off when the first selected node has no parent and the matching `_BomNotAllow*Top` flag is set. After the menu is built, the code looks up a `BizExtendBase` for the view's `ViewGuid`. If there is one, it calls `BomAfterCreateMenu` so the extension can change the finished list. That extension is held in a local called `be`.

Nothing here is functionally broken. The problem is readability. `item3` suggests that `item1` and `item2` exist somewhere, and `be` says nothing. The separate null declaration adds a line for no reason. I will declare the menu item at its first assignment under a name that describes it, `menuItem`, and keep reusing it for the later entries exactly as now. I will rename `be` to `extend`. I will keep a single reused variable rather than one variable per entry. Four near-identical locals would add noise and invite copy-paste mistakes, and the existing shape of the code is reuse. Pulling the four blocks into a helper is also tempting. I am leaving it, because the enabling rules differ per entry and the aim here is a rename, not a restructure.

There are two search loops, one walking forward and one walking backward. Each compares `FindNodeByID(i).GetDisplayText(dFindedColumn).ToString()` with `sFindCondition`, using equality when `iFindType` is 0 and `Contains` when it is 1. The tree's `GetDisplayText` most likely already returns a string, so the `ToString()` only adds noise. I need to confirm that return type before dropping the call. If it returned `object`, dropping `ToString()` would make `==` a reference comparison and break exact matching, and `Contains` would not compile. Once that is confirmed, I will remove the call in all four places so both loops stay symmetric.

There is one subtle edge case. If the display text were ever null, the old code would throw on the `ToString()` call. With the call removed, the exact-match branch compares null to the condition and simply does not match. The `Contains` branch still throws as before. I do not expect null display text from the grid, but this is the only spot where behaviour could differ, so I will keep it in mind. `FindNodeByID(i)` returning null would throw in both versions, so that path is unchanged.

Since these are local renames and call removals inside the method, nothing else should need to change. The separator insertions, the permission fields, the top-node checks and the event handlers `itemModify_Click`, `itemDelete_Click`, `itemView_Click` and `Find_Click` all stay as they are. So do the `#region` markers and the comment about the extension running last.

A test should check that the menu still contains the four named entries in order, with separators in the same positions. Each entry's `Enabled` state other than 查找's should still follow its permission field. Modify and delete should still be disabled on a parentless selection when the corresponding flag is set. A registered extension should still receive the finished collection. For search, exact and substring modes should still focus the same node in both directions, including when nothing matches.